When the entity tree is reset with a message asking it to switch to a particular view, the tree model drops that view key, so it cannot act on the forced switch. The key should be kept on reload so the tree can display the requested view.

Today EntityTreeDSModel handles the reset data by caching its EntityViewDefine and EntityTable, so the getters don't query again during this reload, and then calls ReloadEx with the selected keys. Anything else the reset message carries is ignored. The forced-view key that comes with MSGResetEntityTree is therefore lost, and whatever later decides which view to build has nothing to go on. I am storing it in a private ForceViewKey property, assigned next to the other cached fields just before ReloadEx, so it is set before the tree reloads.

Passing the key into ReloadEx as an argument would also work. I avoid it because it widens that method's signature, and the key belongs with the other per-reload state anyway. The property is overwritten on every reset, so a reset without a forced view probably clears it to null rather than keeping an old key.

The data object needs a ForceViewKey member, and the sender of MSGResetEntityTree has to fill it in. The code that chooses the view, possibly in EntityTreeItemBuilder, still needs a look to see how it should read the key. A test should send a reset message carrying a key and check that the reloaded tree uses that view. A second reset without a key should fall back to the default view.